Tapping a control mode (left/right buttons, steering wheel or gyro) in the popup menu keeps re-applying that mode on every frame until another button is tapped. Its analytics event fires each frame too, which floods tracking. One tap should apply the mode once and report it once.

The popup menu switches on InputManager.clickedButton. A comment above the ContinueButton case says that case and the ones after it leave clickedButton set, so they run again on each frame until it changes. InputManager only writes clickedButton in notifyClickOnButton and resets it in Awake, so nothing clears it after the menu handles a tap. For LeftRightMode, WheelMode and GyroMode this means GameSettings.setControlType and NativeController.trackEvent run every frame. Re-setting the same mode does no visible harm, but the repeated "Set LRButtons", "Set SWheel" and "Set Gyro" events are real noise.

I will set InputManager.clickedButton to null inside each of those three cases, in the menu that consumes the tap. I prefer that to clearing it in InputManager.Update, because other readers of the field may expect it to still be set. The comment no longer holds for these cases, so it goes. ContinueButton stays as it is and still needs a look. A test should tap each mode, run several frames, and check that setControlType and trackEvent each run exactly once and that clickedButton ends up null.